In the background worker that writes gain settings, the local array of ALC register commands for the Wolfson codec has a misspelled, awkwardly cased name ("Wololfson", with underscores). It makes the code harder to read and search, and it doesn't match the camelCase naming used by other locals. Rename it to a correctly spelled camelCase name. Behaviour must stay exactly the same.

Inside worker_OnDoWork, a local int array, ALC_Wololfson_commands, holds 21 register values that are written to the codec line by line. It is used in two more places. One is the totalCommands calculation, where its Length plus 3 is added per line when arg.needToSetWolfson is set. The other is the inner loop that passes each entry to setWolfsonRegister(i, ...). The name misspells "Wolfson" and mixes an uppercase prefix with underscores. Nearby locals such as totalCommands and commandProcessed are camelCase. A search for "Wolfson" also misses this array.

I'll rename it to alcWolfsonCommands and update all three uses in this method. Because it is a local, nothing outside worker_OnDoWork can refer to it, so no other file needs to change. The values, their order, and the progress arithmetic stay exactly as they are. The method comment still describes the count as 21 + 3 + 1 per line, which remains correct. The only risk is missing one reference, and the compiler would flag that. A test, if any, only needs to confirm that the progress total and the sequence of register writes for a codec-enabled line are unchanged.